When an Rx uses the "Other" administration schedule, the format, start date, time/shift text and quantity entered on the processing screen are not saved to that Rx. They are written to whichever rx_rxother row happens to have a record id equal to the Rx id. Usually that is no row, or a row for an unrelated prescription. The settings should be stored on the rx_rxother row that belongs to the Rx being processed, on every save path. Silently losing a schedule, or corrupting another patient's schedule, directly affects what ends up on the MAR.

Right now, three places in this form save the "Other" timing. Two sit in the first block of save logic, and the third is the sqlOther string built next to the Rxp_DispillProcess/ManageMarRx batch. Each builds an update against rx_rxother that sets OtherTimeFormat from cmbOtherTime.SelectedIndex, OtherTimeStartDate from dtOtherTimeStartDate, OtherTimeInfo from cmbOtherTime1 and cmbOtherShift1, and OtherTimeQty from txtOtherQty1. All three then filter with "where recordid=" followed by Rxid.Trim(). The value is a prescription id, but the column is probably the table's own surrogate key. The two only match by coincidence, so the update either touches nothing or overwrites another Rx's schedule.

The fix is to filter on the rxid column, which is what the value actually is. I could first select the recordid for this Rx and then update by it. That costs an extra round trip and adds another way to fail, with no gain, because the row is already identified by its Rx. The statements are otherwise left alone. Escaping of the text fields, the MM/dd/yyyy date format and the unquoted concatenation of Rxid all stay as they are, so only the row selection changes. All three sites must change together. Otherwise edit, refill and process would still disagree about where the data goes.

On edge cases: if rx_rxother can hold more than one row per rxid, this update now changes all of them. I believe it is one row per Rx, but I should confirm that against the schema and the code that inserts these rows. If no row exists yet for the Rx, the update still affects nothing. Whether a row is always created beforehand needs a look at the statements that run just before each update. I should also search the project for other queries that compare rx_rxother.recordid against an Rx id, since the same mistake may have been copied elsewhere. The separate change that stops ProcessRx from being created eagerly in the profile form doesn't touch this logic.

A test should use at least two prescriptions whose rx_rxother recordid values differ from their rxid values. It should save "Other" timing for one of them through each of the three paths. Then it should assert that the target Rx's row holds the new format, start date, info and quantity, and that the other prescription's row is unchanged.